The test comments in AchievementsProfilesTests start with internal labels like "J12:" and "J13:". These codes mean nothing to a reader and will go stale. The comments should just describe the behaviour each test checks, without these labels.

The comment above AchievementHeldInSaveShowsAsHeld begins with "J12:" and the one above FirstFacebookSignInGivesCoinsOnce begins with "J13:". Everything after the label already says what the test checks: a held achievement shows without the "?" and counts in the title, and the first Facebook and first Twitter sign-ins each give 1000 coins while a second Facebook sign-in gives none. The label adds no information, and it ties the comment to a numbering scheme that probably lives elsewhere and can drift. I drop the prefix and capitalise the first word so each comment still reads as a sentence. I keep the rest of the wording so the description stays accurate.

No test logic, script constant or assertion changes, so nothing needs a new test. The other changed files probably carry the same kind of labels, so I should check them and treat them the same way.